The ad banner's show logs and turns are wrong. The first ad shown is never logged, and when an ad turns over, the record saved is the one for the incoming ad rather than the one leaving. The banner also turns every 5 seconds no matter what interval the developer configured. When several logs arrive together once the log window is reached, more than one batch can be sent, and the same logs can be reported twice. Each ad should be logged exactly once, when its turn ends. The configured interval should be honoured. The tests should pin all of this down.

Right now the banner builds `curShowLogItem` only in the branch that runs the transition, and it does so before `transformer.Begin()`. The completion handler closes over the field, not a local copy. By the time the turn completes, `curShowLogItem` already points at the incoming ad, so that ad gets the end time and goes to `controller.AddShowLog`. The first ad comes in without a transition and never gets a log item. The show-log test encodes that behaviour. It expects `ids.Skip(1)` in the first batch and `ids.Skip(1 + window)` among the kept logs, and its comment says the first ad is not logged. Once the banner captures the outgoing item in a local before starting the turn, and creates the new item after either branch, the expectations shift. The first batch holds `ids.Take(window)`. The kept logs after a refused upload are `ids.Skip(window).Take(window)`. The one log left at the end is the second-to-last id, because the newest ad is still on screen and unlogged.

The timing assertion has to change too. It currently asserts that begin, then every start and end in order, then end, form one sorted sequence. With the fix, an outgoing ad's end time is stamped when the transition completes, but the next ad's start time is stamped when the transition begins. Adjacent records therefore overlap, and the strict interleaving no longer holds. I don't want to hide that. I'll assert only what is still true: the start times are ordered after `begin`, and each log has start ≤ end ≤ the time the first batch has been checked.

The report proxy has a separate problem. `addShowLogWorker_DoWork` adds a log and, whenever the count reaches `MaxCount`, sends `GetShowLog(MaxCount)`. Nothing stops a second add from sending the same rows before the first batch is confirmed and deleted. I plan to serialise the work with a lock and keep a reporting flag. The flag is cleared on success after the delete, and also on failure, so the existing "failed upload keeps logs for the next batch" path still works. The test for this configures a window of 2 and adds "a", "b" and "c" straight through a `ReportProxy`. It waits until a batch has arrived and one log remains, then sleeps briefly to catch any stray second batch. It asserts exactly one new batch, and that the sent ids plus the stored one are a, b and c, each exactly once. I compare the sorted union rather than an exact split, since which two go first depends on worker scheduling.

For the interval, the timer hardcodes `TimeSpan.FromSeconds(5)` after each tick. It should use `SwitchInterval`, which probably comes from the developer config's `AdkViewInterval`; I still need to check that mapping and its fallback when the config is null. The test sets `AdkViewInterval = 1` and needs the banner to stay on the page so its timer keeps running. So `Load` gains a `stay` flag that skips removing the banner. The test waits for a second shown ad within a few seconds, which would fail under the fixed 5 seconds. It removes the banner itself at the end.

The other tests keep calling `Load` the default way, so their behaviour does not change.

The remaining risk is timing. The concurrency test relies on a short sleep to catch duplicates, and the interval test allows a margin above one second. Both are bounded waits on observable counts rather than exact timings.